In the cross-section viewer, picking a point on the grid returns the wrong cell. The row and column found for a given x/y position do not match where the user points: the search stops at the wrong row, and the column bound check compares y against the x maximum. Picking should return the cell that actually contains or follows the pointed position, so that displayed values are correct.

The lookup walks the grid data, m_data, by index. For rows, it scans i from 0 to Rows and stops at the first i where y > m_data[0, i].Y (or m_data[col, i].Y in the column-specific branch). Since y has already passed the lower bound check, that condition holds immediately for the first row whenever the rows ascend in Y, so row is almost always 0. The column search has the same flaw with x > m_data[i, row].X. Separately, both column branches test y > MaxX for the upper clamp, which mixes axes: a large y can snap col to Columns - 1 while a large x falls through to the loop.

I flip the loop comparisons to y <= ...Y and x <= ...X, so the scan stops at the first grid line at or beyond the position. I also change the clamp to x > MaxX. I assume the coordinates ascend with index, which the Min/Max clamps probably imply; this is worth confirming against how m_data is filled. Tests should pin down values exactly on a grid line, values between lines, and values below the minimum or above the maximum on each axis independently. The last case shows the x/y mix-up.